The bag page's error view, shown when the book list cannot load, cannot bind to its view model, so it never shows its text or its "Обновить" button. The page also needs to follow the new BookStatus names used elsewhere, and the offline error should use the internet-connection phrase. Without this the page does not build or show the right error.

The page keeps `_errorViewControlViewModel` as a private field. The error handler sets `IsErrorViewVisible`, hides the empty-list view, and fills `ErrorText` and `ResetText`, but nothing public exposes that object. I expose it read-only, returning the same instance, so the XAML error view can bind to it. Whoever binds it also needs a look in the view. The error handler currently uses `ErrorPhrases.ConnectionFaildError`. I switch it to `InternetConnectionError`, because this branch is about losing the connection. I should check that the phrase table has an entry for that key, or the lookup will throw.

BookStatus names are changing across the project. In the book item's download switch, `Loaded` sits where `Pause` now sits, alongside `NotReady` and `Update`. The size summary loop adds up every `BookItemViewModel` whose state is not `Loaded`, so I compare against `Pause` to keep the same set of books. That mapping is inferred from the switch, so it is worth confirming. A test should pin down three things: the exposed error view model is the same instance that gets the text; `ErrorText` equals the internet-connection phrase after the error path runs; and books in `Pause` are left out of the size total.